The host that drives the game from text commands cannot deliver touch input. A test or outside program can click, type and wait, but it cannot put fingers on the screen or raise the events of the touch-gesture plug-in. As a result, drag-to-steer on the virtual stick, taps, swipes and pinches cannot be exercised end to end. The tests fake touches by filling the engine's touch list themselves. I want the host's command line to accept raw touches and gesture events, so tests and external drivers reach these features the same way a player would.

Right now the command loop only knows click, type, wait, screen, get, echo and quit, and anything else prints the usage line. The tests that need fingers write into Input.Touches and call FrameLoop.Run(1) themselves, which skips the host entirely. A program driving the host over its text stream can't do that. I'm about to make the virtual stick respond to Gesture drag events, and with no command to raise them, nothing outside the process can test it.

I'll add two commands. "touch X Y [X Y ...]" clears Input.Touches, adds one Moved touch per pair with fingerId counting up from zero, and runs one frame. A bare "touch" lifts every finger, and an odd trailing number is ignored. "gesture EVENT ..." looks up a public static method on Gesture by name through reflection and fills its parameters in order from the numbers on the line. A Vector2 parameter takes two numbers and anything else takes one. Then it runs one frame. Reflection avoids a hand-written switch for each gesture kind, and it picks up any raiser the plug-in exposes. An unknown name reports "no gesture" and stops. If too few numbers are given, the call probably throws, so that still needs a look. A small Numbers helper keeps only the words that parse with the invariant culture, which drops the command word and event name and keeps decimal points independent of locale.

The test helper Touch should switch to sending the touch line through Do, formatting its numbers invariantly, and the usage text should list both commands. A new test should drag from 300,300 to 400,300 and check that the character moves along +x with z unchanged. It should then end the drag and check that the character stays put afterwards.